The fitting logic core no longer matches the AudiologyFeature enumeration it checks against. Several feature members it references have been renamed. AcousticOptions and AcousticPlumbing are among them, and there are matching renames for RECD, auto-acclimatization, autofit, self-diagnostics and dual compression ratios. Because of this, the code that decides whether acoustic options are symmetric across both ears, whether advanced real-ear data is available, and whether to keep listening for communication events on a live instrument no longer lines up with the current feature names. The goal is for these checks to use the current feature names so the code compiles and behaves as before.

In this class, three kinds of checks depend on instrument feature flags. The first compares the left and right instruments for acoustic-option support. If both sides match and support it, it goes on to compare the selected acoustic options from each side's AcousticOptionSideManager. The second is a pair of availability checks. They report advanced real-ear error data, and advanced real-ear response data, only when the side has an instrument, that instrument supports acoustic plumbing, and the model's AdvancedRealEarModelError or AdvancedRealEarResponses is non-null. The third is the event handler, which stops listening for communication events on a live instrument that lacks acoustic plumbing support. The first uses AudiologyFeature.AcousticOptions and the other two use AudiologyFeature.AcousticPlumbing. Those members now carry different names in the feature enumeration.

The fix is a straight rename. AcousticOptions becomes DeviceHasAcousticOptionsWithVent, and AcousticPlumbing becomes HasOpenClosedAcousticPlumbingChoice. I'm choosing this over a local alias or a helper that maps old names to new ones. The same renames are being applied at every other call site, for example the acoustic option side manager and the real-ear support status check, so a shim would leave two vocabularies in circulation. It also helps that DeviceHasAcousticOptionsWithVent reads naturally next to the model's AllAvailableAcousticOptionsWithVent list. I'm not changing the logic around the checks. The same conditions are combined in the same order, the null checks on Instrument and GetFittingInstrument stay where they are, and the early StopListeningForCommunicationEvents call keeps its meaning. The comment above that condition still says "AcousticPlumbing". That is harmless, though I might update it for clarity.

Other files need the same treatment. In the enum-rename set, RealEarMeasurementRecd becomes HasRECD, AutoAcclimat becomes AutoAcclimatization, Autofit becomes AutoFit, SelfDiagnosticsV2 becomes SelfDiagnostics2, and DualCRProcessing becomes DualCompressionRatios. Some non-feature enum values change too: the receiver type's Invalid becomes Unknown, the vent values Invalid and ClosedVent become Unknown and Occluded, and the feedback-cancellation state's Inactive becomes Off. I should grep the project for any remaining uses of the old member names, probably in further files, so nothing is left uncompiled.

The tests should fix the existing behavior under the new names. If one side supports DeviceHasAcousticOptionsWithVent and the other does not, the symmetry comparison must not enter its inner block. If neither or both support it, it proceeds as before. The real-ear availability methods should return false when HasOpenClosedAcousticPlumbingChoice is unsupported, even if the model data is non-null. They should return false when the model data is null, and true only when both conditions hold. For a live instrument without that feature, the handler should unsubscribe from communication events.